Test method names in TitleTests and the other suite classes (FrameTests, HubTests, LevelTests, PlayerTests, PuzzleTests, BossTests) start with numbered prefixes like J4_ and J5_. These numbers make the names noisy and harder to read in runner output. Strip the prefixes so each test is named only by the behaviour it describes.

In TitleTests the two xUnit facts are named J4_TitleRingSeedsCubesAtStartAndEveryFiveSecondsAndRunsClear and J5_RunnerGoesRoundTheRingWithItsMarkerFloatingAboveTheStacks. The J-number does not help readers and is redundant beside the long descriptive name. It also ties the name to a running sequence across files, which then has to be kept in step whenever tests are added or moved. I'll drop the prefix and keep the descriptive remainder unchanged, so the names still read as sentences.

The rename is purely cosmetic. The bodies stay the same and xUnit discovers tests by the [Fact] attribute, not by name, so nothing else in this file depends on the old names. For consistency I'll do the same to every numbered test in the sibling classes, from J1 in FrameTests through J28 in PlayerTests. I should check that no runner filter or script selects tests by a J-prefix, and that no two stripped names collide within a class. No new test is needed. The existing suite passing under the new names is enough.